Three problems in the analysis result windows that open from the 대기질 모델 tab. First, they open as modal dialogs, so the main window is locked while one is open. They should open as windows owned by the main window, and closing one with its own exit button should leave the main window usable. Second, on Mono a station tree ticks its first node by itself when it takes focus. Only a node the user picks, by mouse or keyboard, should be ticked. Third, the contribution (SA) table is filled while hidden, and when shown its values are cut off.

Today ANALYZE_Click, SA_Click and the compare handler open ANALYZE_DETAIL, ANALYZE_DETAIL_SA and ANALYZE_DETAIL_COMPARE with ShowDialog. The main window cannot be used until the result window closes. I want each one opened with Show(TopLevelControl), so it stays owned by the main window but does not block it. The test helper Open works through the Dialogs helper, which probably hooks modal dialogs, and closes each one with f.Close(). That no longer fits a modeless window. Open should instead click the result button, take the one entry in main.OwnedForms, and run the work on it. It should then close the window with its own btnExit, the way a user would. Afterwards it should assert that the form is disposed, that main.OwnedForms is empty and that main.Enabled is true. That pins down the outcome I care about: nothing is left owned or disabled once the window is gone.

The tree handlers in the detail forms, in ANALYZE_DETAIL and in the station form that copies its behaviour, all toggle a node's check on any AfterSelect except Expand and Collapse. Mono selects the tree's first node itself when the tree takes focus, and it raises that selection with an action that is neither of those. So the first node gets ticked without the user asking. I will turn the condition around and toggle only when the action is ByMouse or ByKeyboard. This closes out every selection the user did not make, instead of adding one more action to exclude. Expand and Collapse still leave the check alone, because they fall outside the new condition.

One edge I have to keep working: each handler sets trv.SelectedNode to null so that a second click on the same node raises AfterSelect again. Any programmatic selection now leaves the check alone, so that reset cannot toggle anything either. Keyboard selection still toggles, and I will update the doc comment in the third form to say so.

The test for the tree raises OnAfterSelect twice. The first call uses the first root node with TreeViewAction.Unknown, which imitates the focus selection. The second uses the 향남(50001) leaf with ByMouse. The test then asserts that, among all leaves, only 향남(50001) is ticked. It runs through Detail with the seeded rows.

For the SA table, dgvSA starts hidden and is bound to saDT while hidden. Column sizing by displayed cells has nothing to measure then, so once btnSA makes the table visible the values are clipped. I will add a dgvSA_VisibleChanged handler that calls AutoResizeColumns with DisplayedCells whenever the table becomes visible, and wire it in the designer code. I will also call it right after the binding, in case the table is already visible then. I prefer a one-off resize at these points over a standing AutoSizeColumnsMode. A standing mode would probably keep resizing and override widths the user sets, while one resize when the table shows fixes the clipping.

The SA test already checks the table's contents. After those checks it should click the SA tab and btnSA, then walk every cell of dgvSA. For each cell it asserts that the owning column is at least as wide as TextRenderer.MeasureText of the formatted value in the cell's inherited font, and it reports the value when this fails. The chart assertions that follow stay unchanged.